When an accommodation's child age range fully contains the range of an accommodation already stored for the room, for example 0 to 12 against a stored 2 to 6, it is saved as though there were no clash. It should be refused with the child-age overlap message, and the stored accommodation should stay as it was.

The overlap check compares each child slot pair and reports a clash only when the new begin age or the new end age lies inside the existing range, bounds included. A new range that contains the whole existing one has neither endpoint inside it, so 0 to 12 against 2 to 6 passes. The usual interval test, new begin at or below existing end and new end at or above existing begin, covers containment, partial overlap and shared bounds in a single condition. I'll use that instead of adding a third case, and reword the comment so it describes shared ages. On the refusal path the server's message is probably not shown today, so I also need to show it. The edited accommodation should only be reset to State.None when the result is Basarili. When an edit replaces the entry at its index, the ContractRoomType should be set on EditAcc rather than on the old entry.

The test stores a contract, enters 2 to 6 and then 0 to 12 in gridView1, and asserts two things. A shown message must contain "Çocuk yaşları çakışıyor", and the room must hold a single accommodation whose child 1 range is still "2-6".